The page base class has a "default fill" feature (preenchimento padrão): when a page action runs, the values the user typed are kept in the user's profile, and the next visit to the page fills them in again. Nothing in our test suite exercises this today. The in-process test application has no profile configured at all, so the feature cannot even run there. I want the harness to support profiles, and I want a test showing that a code saved by a page action comes back on the next request. That guards a behaviour users rely on and that can break silently.

The test fixture builds a small ASP.NET application from a generated web.config. It sets up forms authentication, an in-memory membership provider, an in-memory role provider and two handlers, cadastro.aspx and entrar.aspx. The existing tests log in as "maria", post the cadastro form and check the commands recorded by BancoStandIn. Nothing configures the profile system. Any code path that reads or writes profile properties would fail, or at best do nothing, so the default-fill path is currently untestable.

First, the configuration. I need profile enabled, with an in-memory provider so no real store is involved. I'm pointing it at PerfilMemoria in the SyvaVia.Tests assembly. That type's namespace is ControlesTelmerix.Tests, not SyvaVia.Tests, and I still need to check it resolves. The base class probably reads and writes specific properties: CND_Empresa_Ini, CND_Empresa_Fin, CND_Mes, CND_Ano, CND_Per_Ini and CND_Per_Fin. I'll declare all of them as strings with an empty default, building the property list from an array rather than writing six near-identical elements. I'm also turning on anonymousIdentification. The login request arrives before the user is authenticated, and this probably keeps the profile module from failing on requests like that.

Second, the test page has to use the feature. It gets a "codigo" text box added directly to the form, outside the "maisopcoes" panel that holds the existing "nome" field. After base.OnInit it maps the initial-code slot to that control with Set_CodigoInicial and Set_Ordem. In OnLoad it calls SalvarPreenchimentoPadrao on a postback that carries a "salvar" field. This mirrors how a real page saves defaults from its own action, such as processing, rather than on every postback. I'm keying on an explicit form field because a bare IsPostBack check would save on any postback and wouldn't model a real action.

The test first logs in through entrar.aspx with a cookie container, then requests cadastro.aspx. Before posting, it asserts that "codigo" is not already rendered with value 12. Without that check, a page that always showed 12 would pass. It then copies every hidden input from the page into the form fields, so view state and event validation survive the postback, and adds codigo=12 and salvar=1. It posts with a WebClient that carries the session cookies. A plain WebException would hide the server's error page, so on failure I read the response body and rethrow it, which makes a broken profile setup readable. Finally, a fresh GET must render codigo with value 12.

Edge cases in the assertion: the rendered input may put name before value or after it, so the regex accepts either order. Hidden fields are HTML-encoded in the markup, so I decode them before posting them back. All three responses returned by Pedir are closed so the server isn't left with open connections.

What the test pins down is the round trip. A value entered during a page action lands in the profile under the authenticated user, and the next request fills the mapped control from it. It does not yet cover the other profile properties or the ordering across several fields; those are worth adding once this path is reliable. The existing cadastro test shares the same generated config, so I'll rerun it to make sure enabling profiles doesn't change its behaviour.